When loading the next page of lessons fails, for example because of a network error, that page is silently skipped. The counter still moves on, so the next scroll asks for the page after it and those lessons never appear. A failed refresh also leaves the page counter out of step with the rows still on screen. Paging should ask for a page again after a failed request. A failed refresh should leave further loading continuing after the rows already shown, with no gaps and no duplicates.

Right now LoadData sends `page++` into the request dictionary. The counter therefore advances before WebApi.GetAsync returns, whether or not ResponseResult comes back. When a request fails, LoadData returns null but `page` already points one past the page that was never received. The doc comment even says this outright, that a failed page is skipped and not retried. The fix is to send the current `page` and increment it only inside the `response.ResponseResult != null` branch. A failed call then leaves the counter alone, and the next load asks for the same page again.

That creates a problem on the refresh path. A refresh resets `page` to 1 before calling LoadData. If the refresh then fails, the old rows stay in the list, but `page` sits at 1 under the new rule. The next scroll would fetch page 1 again and append duplicates. Before, the blind increment happened to leave it at 2, which was still wrong whenever more than one page was loaded. So I capture `lastPage` before the refresh branch and restore it when `list == null && isrefresh`. A failed non-refresh load needs no restore, because LoadData no longer touches `page` on failure.

I also update the comments on the `page` field and on LoadData to match. Tests should check three things. A failed page load is followed by a request for the same page number. A failed refresh leaves `page` at its value from before the refresh. A successful refresh ends with `page` at 2.